When an INI update targets a file whose directory does not exist, the updater quietly fails to write it, yet still logs "INIﾌｧｲﾙを変更しました。" as though the change succeeded. The failure should be reported as an error, not recorded as a successful change, so the log can be trusted.

Right now the INI branch calls WritePrivateProfileSection or WritePrivateProfileString and never looks at the return value, then goes straight to LogInfo with the success message. When the directory is missing, such as "absent\app.ini", the write fails and returns 0, but the log still claims success. I'll check each return value and throw an IOException when it is 0. The existing catch (Exception ex) around this block then handles it the same way as other failures. That path probably shows a message box instead of writing the success line. I'd rather reuse that catch than add a separate reporting path.

The INI test adds a third line pointing at absent\app.ini. Because an error box now appears, the harness has to dismiss it. Otherwise Run times out with "update.exe did not close". So the harness needs a switch that sends Return through xdotool and counts the answers. The test should assert that at least one message was answered, that the log never mentions "absent", and that the real app.ini still gets both Mode=new and Added=値.